When prices are entered as VAT-inclusive, a product line that has no discount still ends up with a non-zero first discount amount (ISKONTO1TUTAR). The VAT portion gets booked as if it were a discount, because the discount amounts are measured from the gross price while the discounts are applied to the net price. Discount amounts on such lines should be zero, and should otherwise reflect only real discounts.

In both places where line prices are calculated, a checked chkKdvDahil causes the unit price to be divided by one plus the VAT rate before discounts are applied. For example, 118 at 18% becomes 100. The discount amounts are later computed as differences from the value in slot 5 of the amounts array (array in one file, iskontoTutarlari in the other). That slot still holds the gross price, so the VAT part lands in the first discount amount. One of the comments already describes this. The fix is to store the net price in that slot right after stripping the VAT, so every discount difference starts from the same base the discounts act on. I prefer this to subtracting the VAT later, because then nothing downstream has to know about VAT. The comments should be updated to match in both copies. When VAT is not included the slot already holds the right price, so that path is unaffected.

In the serial-reading barcode test, S001 has no discount. I will assert that ISKONTO1TUTAR is 0 after the first scan, and again after the quantity update through btnGuncelle_Click. This checks that recalculation also keeps the net base.